Some `[Fact]` attributes in the parser switch tests are over-indented compared with the method declarations they decorate. Examples are the ones above the Cisco Nexus FCoE and PowerConnect Ethernet stack tests. This makes the test classes look inconsistent and harder to scan. They should line up with their methods.

In this test class, two `[Fact]` attributes sit four columns deeper than the `public void` lines below them. They are on `CiscoNexusFCoESwitchGivesInterfacesVlansVsansAndZones` and `PowerConnectEthernetStackMapsPortsToVlansPerUnit`. Each comes right after the closing brace of the previous test. That suggests the tests were pasted in without re-indenting. The attribute still binds to the method, so the tests behave the same. The only problem is readability, plus noise when diffing or reviewing later.

The fix is to pull each attribute back to the method's indentation and change nothing else. I'm not reformatting the whole file or adding formatter settings, because that would turn a trivial cleanup into a broad churn. Another switch test file has the same slip, above `GalvevikPortsCanComeFromThePortTableWithNpivAndDeviceDetails`, so I'm fixing it the same way. Nothing behavioral changes, so no new test is needed. The existing tests should still be discovered and pass unchanged.